The helper file in the ScreenDesign TOA Helpers namespace carries using directives for namespaces it no longer uses, such as Bellero.Utilities.Enums and several TOA definition, diagram, expression-processor and expression-rule namespaces. That clutter hides the file's real dependencies and adds coupling. It should import only what it uses, with no change in behavior.

This helper imports System.Linq, the Expression and TOA interface models, the TOA token and model namespaces, and the TOA factories. It also pulls in Bellero.Utilities.Enums, TOA.Definition, the Diagram interface models, and three expression-processor and expression-rule namespaces. As far as I can tell, no type from those last namespaces is referenced in the file body. They are probably leftovers from code that has moved elsewhere. Sibling helpers in the same namespace are getting the same cleanup, so I am treating this as part of one sweep.

I will remove only the directives whose types nothing resolves through. I will not reorder or consolidate the rest. Keeping the edit to removals means it cannot change behavior. The main risk is an extension method or a type name that resolves silently through one of the dropped namespaces. So the real check is a clean build, with no new ambiguity or missing-type errors. Existing helper tests should pass unchanged. No new test is needed, since this is a compile-time-only edit.